The rule tests carry their own private copies of two setup helpers that the job tests already have: one boots a fresh scene with seeded saved preferences, the other gives a piece a new shape. The boot copy even takes preferences in its own format, a space-separated string turned into tab-separated lines, while the job tests pass typed key/value pairs. I want both test classes to start scenes and set piece shapes in one way, so that a change to how tests boot or seed preferences only has to be made once.

RuleTests has a private Start(string prefs) helper. When prefs is given, it writes a temp file named RuleTests.prefs, replacing every space with a tab and adding a newline, and then calls new Host(Scene.Build(1, file)). With no prefs it passes a null file. It also has a one-line Shape(FigureGroup, Form) that calls ClearForm and then InitFigure. JobTests already has Boot(params (string key, object value)[] prefs), which writes JobTests.prefs from typed pairs, choosing "int" or "string" from the value's runtime type, and its comment says it builds a fresh seed-1 scene. It also has SetForm, whose body is the same as Shape. Both are private to JobTests, and that is the only reason RuleTests keeps its own copies.

I'll make Boot and SetForm internal in JobTests. Then RuleTests can call JobTests.Boot() and JobTests.SetForm directly, and I can delete Start and Shape. Once Start is gone, System.IO is no longer used in RuleTests, so that using goes too. InLevel's default changes from Start() to JobTests.Boot(). Every test that booted with Start() now calls Boot(). I could move the helpers into a separate shared class instead, but that would touch JobTests more than widening two modifiers does, and the project is small enough that one class owning the boot path is fine.

The one call site with preferences is the rotate test. Start("Rotations int " + before) produced the line "Rotations", tab, "int", tab, then the number. JobTests.Boot(("Rotations", before)) with an int value writes the same three tab-separated fields, so the seeded count should load the same way. The space-to-tab trick was fragile anyway, because any value containing a space would have been split. Typed pairs remove that problem.

There are two behaviour differences I need to check. First, Start() with no prefs passed a null file to Scene.Build, but Boot always writes a file, which is empty when there are no pairs. I need to confirm that Scene.Build, or whatever reads the prefs file, treats an empty file the same as no file, meaning no keys rather than an error. Second, both classes will now write the same temp file, JobTests.prefs. If the test runner runs the two classes in parallel, one test could overwrite the file while another is reading it. I need to check how test collections are set up. The tests already share the static PlayerPrefs, so they are probably serialized already, but I want to confirm that rather than assume it. I should also confirm that Boot still builds the scene with seed 1, as its comment says, so seeded expectations in the rule tests do not shift.

In Host, the rotate-button description compares the current sprite with scene.menu.buttonRotate.buttonPlusHigh even though it already holds that button in r. Using r.buttonPlusHigh reads the same field more directly, and I'll make that small tidy-up while I'm in the test support code.

The existing tests are the check here. The rotate theory must still show the seeded counts counting down, saving, turning unlimited at 9999 and opening the shop at zero, because that proves the typed-pair seeding matches the old string form. The tests that start from Boot() with no prefs must behave as they did with a null file. The placement and game-over tests must pass unchanged with SetForm in place of Shape. Their bodies are identical, so any failure there would point to a scene difference rather than a shape difference.